The test suite fills in serialized private fields through reflection in many places, and each spot spells out the lookup and assignment by hand. Some files loop over name/value pairs, one test class keeps its own private helper, and others repeat a typeof(...) lookup with SetValue once per field. The result is noisy, inconsistent and easy to get subtly wrong. I want one shared way to set such fields across all tests, so that arranging an object's state is a single readable call. Test behaviour should stay exactly as it is now.

Right now, in many places where a test needs to arrange state that Unity would normally deserialize, it writes typeof(SomeType).GetFieldWithBaseTypes("m_field").SetValue(target, value) in full. In this file that happens for the particle system receiver's m_particleSystem, the RecordingState's m_eStateEvent, the variable's DefaultValue, and three fields on a variable reference. The shared test host's component factory loops over field tuples with typeof(T). The physics tests define their own private SetFields, and a RectTransform test loops over a tuple array.

The fix is to move the physics tests' helper into the shared TestHost as a public static SetFields(object, params (string, object)[]). The component factory can then call it too, and every call site becomes a single call. I am keeping the version that resolves the field through _target.GetType() instead of a typeof(T) generic parameter. It covers everything the current sites do, because GetFieldWithBaseTypes already walks base classes. It also works for a runtime type that is more derived than the static one, which the generic form would get wrong. In the variable reference test, the two consecutive assignments of m_bUseConstant and m_variable merge into one call, and their order is kept.

One edge case is generic helpers such as variableLoaded<TVariable> and the reference test with TReference. With typeof(TVariable), the lookup starts at the type parameter. With GetType(), it starts at the actual instance type. ScriptableObject.CreateInstance<TVariable>() and new TReference() produce exactly that type, so the lookup is the same. Values still pass through as object, so boxing of the enum, bool and float values behaves as before. The physics test class loses its private helper. The RectTransform test file probably no longer needs the WelroRix.Unity using once the loop is gone, which should be checked when it is removed. The GetMethodWithBaseTypes call for OnEnable stays as it is, since only field setting is being consolidated.

Because this is a refactor of test code, the existing tests are the check. They should pass unchanged, including those where the field lives on a base class, such as VariableReferenceBase and the generic event manager's LimitQueueProcesing flag. That confirms the base-type walk still finds every field.